The QC test analyzer hard-codes its qualification rules as bare numbers: the three-test requirement, the negative control pass band, the positive score band, the 192-hour window and the score spread of 10. These same rules are kept as shared constants in the common project, so the two can drift apart without anyone noticing. Some comments and variable names are also misleading: comments still say "indeterminate" where the status is ConditionallyQualified, and a date-ordered set is called "worst". I want the analyzer to draw every threshold from the shared constants and to read accurately, with behaviour unchanged.

Today QCTestAnalyzer encodes every qualification rule as a literal. The status logic compares positive test counts against 3. The target-score helper takes 3 tests, and so does the final step of GetQualifyingTests. GetNegativeQCTestResult passes scores matching `is >= -4 and <= 4`, and GetPositiveQCTestResult requires `>= 5 and <= 40`. GetQualifyingTests keeps later tests whose gap from the first is under 192 hours and whose score differs by at most 10. None of these numbers is tied to the shared constants in Meldedex.Common.Constants, which probably already hold them. If someone tunes a threshold there, this analyzer would quietly keep the old value.

My plan is to import that namespace and replace each literal with the matching Consts member. That means QualifyingTestCount in all the count and Take places, the negative and positive min/max pairs in the two result methods, QCUserQualificationPeriodInHours for the time window, and QCUserQualificationScoreRange for the spread. I could add private constants at the top of the class instead. That would still leave two sources of truth, and the point is to have one. Before I switch over, I need to check in Consts that each name exists and holds exactly the value now written inline: 3, -4, 4, 5, 40, 192 and 10. Any mismatch would change qualification results.

The relational patterns (`is >= X and <= Y`) only accept compile-time constants. So the threshold members must be `const`, not `static readonly`, or the result methods will not compile. I also need to watch the types. TotalHours is a double compared with `<`, and the score spread uses `Math.Abs(...) <= range`. An int constant works in both places. The bounds must keep their current inclusive and exclusive sense: negative and positive bands are inclusive at both ends, the hour window is strictly less than, and the score spread is inclusive.

While in here I will also fix the misleading wording. The comments near the start of the status logic mention "indeterminate" and "failed", but the code returns ConditionallyQualified and Disqualified, so the comments should say that. In the target-score helper, `worstQualifyingTests` is really the earliest tests by TestDateTime, so I will call it `earliestQualifyingTests`. `secondTest` is the middle element after sorting by score, at index Count / 2, so it becomes `middleTest`, and I will return its Score directly without the extra `targetScore` local. None of this changes control flow.

The existing doc comments and inline notes that spell out concrete values can stay. These are "Passes only for scores from -4 to 4", "scores of 5 and 40 pass", "take the 3 earliest" and "means user doesn't have all 3 tests". They stay accurate as long as the constants keep those values, and they help a reader.

Since behaviour should be identical, tests should pin the boundaries so any drift in the constants shows up. For negative controls, -4 and 4 pass and -5 and 5 fail. For positive tests, 5 and 40 pass and 4 and 41 fail. A later test exactly 192 hours after the first is excluded, and one just under is included. A score difference of exactly 10 qualifies and 11 does not. For status, one positive test gives ConditionallyQualified unless it failed. Two mutually qualifying tests give ConditionallyQualified. Three qualifying tests give Qualified.